The transfer confirmation page does not compile. Its code-built layout uses the gradient background, the header, the labels, the receipt buttons and the button grid as named members, but the class never declares them. The page needs to build and show as before so the app compiles again.

TransferConfirmationPage builds its layout in code. According to its summary, the gradient is added first and spans both rows, so it draws behind the header and content. The construction code probably assigns and reads names such as gradient, header, L1 to L3, the gradient stops, WrappBtns and the three receipt buttons. None of these is declared as a field. Normally generated XAML code-behind would supply them, but this class has none. The fix is to declare them as private fields with the types the code expects: PancakeView GradientStop for the two stops, PancakeView, HeaderNavigationSignInUpPage, Label, Button and Grid. Making them locals would not work if more than one method, such as event handlers or animations, uses them. It is unclear why the button names are spelled ViewReceipsstBtn and ViewRecseiptBtn, but I keep those spellings because the existing code refers to them.

I also add a using for Xamarin.Forms.Xaml, since members or attributes from that namespace are probably used here, as in the sibling pages. GPSPage, EditRecipientPage and others need the same treatment, and the markup extensions and controls they rely on must exist. A useful test is that the project builds, and that constructing the page leaves every one of these fields non-null with the gradient as the first child.